The hub window now opens on the Settings page, and the VR tools pages (Tools, Dolby, Plugin) stay locked until ControlRoom is purchased. The Dolby sphere tests still go straight to "Open Dolby Spheres" and to the Tools panel as if every page were already visible. They no longer reflect what a user can actually reach. They should reach the spheres and the session tools the way a paying user does: with ControlRoom purchased, clicking the page's tab first. That way the tests keep covering sphere editing, session save/load, movement and MIDI channel checks under the new startup behaviour.

Today every test in this class that touches spheres starts with Click(hub, "Open Dolby Spheres") on the Dolby panel. It assumes the panel is already on screen. That held while all pages were reachable from the start. Now the window opens on Settings, and the Tools, Dolby and Plugin tabs are hidden until ControlRoom is purchased, so these tests no longer act like a user. The session test also reaches into hub.Scene.ToolsPanel for "Save As" and "Open" without ever showing the Tools page.

HubRun now has Open(page), which asserts that the tab is active before clicking it and then steps a frame. It also has Purchase(), which puts the hub in the paid state and refreshes the locked areas. I'll add a small OpenSpheres(hub) helper in this class that calls Purchase, opens "Dolby", and then clicks "Open Dolby Spheres". Each test then uses it where it used to click the button directly. One helper keeps the six call sites identical and documents the route a user takes. That is better than inlining three lines each time, and better than making the pages visible by activating them directly, which would skip the tab and hide a locked-tab regression. The Tools tests elsewhere follow the same pattern inside their Page constructor, so this stays consistent.

The session round trip needs extra care. Before saving, I have to call hub.Open("Tools") so the save and open windows sit on a shown page. Opening a tab hides the other pages, though, and Rows uses GetComponentsInChildren without including inactive objects. After the load, the Dolby panel would be hidden and Rows would probably come back empty, so I call OpenSpheres again before reading the last two rows. Calling Purchase a second time should be harmless, since it only sets the paid state and re-toggles the locked areas. Clicking "Open Dolby Spheres" again probably just shows the spheres view, but that still needs a look in case the button toggles. The MIDI channel assertions before the save stay on the Dolby page, so they are unaffected.

The test that only calls PickPorts instead of Connect also needs the helper. The lock does not depend on a connected client. Other test files already get their own changes: the Tools tests, the OSC learn test, the site and help tests, and the misc tab test.

What the tests should pin down stays the same: added spheres, names surviving a save and load, movement commands, MIDI channel warnings, and removal. The difference is that each one now also proves the Dolby tab is clickable after purchase. A separate misc test covers the unpaid case, checking that opening Tools, Dolby or Plugin fails while they are locked.